Opening an ASX playlist leaves the title list out of step with the files. The playlist's own title gets counted as a song. A `<ref>` with no title gets no entry, so later titles attach to the wrong tracks. A `<title>` whose closing tag is on another line breaks parsing. Dropping an empty folder should do nothing and leave the current playlist as it is. With the station-radio window open, "previous" should change only the station, not the music playlist. Titles and playback need to match the real tracks.

The ASX reader adds every `<title>` it finds straight into `aryTitle`, while `aryFile` gets one entry per `<ref>`. That includes a title at the top of the file that names the whole playlist, so the two lists drift apart. A ref with no title adds a file and no title. A line with `<TITLE>` but no `</TITLE>` leaves `index1` at -1, and the `Substring` call then gets a negative length. I plan to hold the latest title in a pending variable and look for both tags before cutting the text. An `<ENTRY` clears the pending title, so the playlist-level title never reaches a song inside an entry. Each `<ref>` takes the pending title, or the file name after the last `/` or `\` of the URL, and then clears it. That keeps one title per file. Pushing a filename placeholder for every title-less ref would be clumsier, so I prefer the pending value. A test should use a leading list title, an entry with escaped text, a bare title/ref pair, and an entry with no title. It should expect the three song titles, with the last one being "w.mp3".

The array of titles built further up can probably hold null slots. I filter those out with `Array.FindAll` before the `switch (area)` uses them.

When a dropped folder has no files, `filenames3` is empty. The code after it probably still rebuilds or replaces the playlist, so I return early. The test drops an empty folder after a normal drop and checks the count stays at 3.

In simulcast mode the previous-track handler calls `SR.play_prev()`. It then likely falls through to code after the if/else that also moves the music playlist. A `return` stops that. The radio test should press Left and then Right on a station button and check that `GetListIndex()` is unchanged afterwards.